In the protection settings, the "rise error count" entries for voltage and current fluctuation are read in as if they were voltages. They are plain counts, so the value saved can differ from what the user typed. Each field should store the count exactly as entered, still limited to at most 5.

When cBoxVoltFlucUpCnt or cBoxCurrFluctuate is checked, the code reads tBoxVoltFlucUpCount or tBoxCurrFlucUpCount and passes the text to Misc.ChangeToValue with EnumUnitType.eUnit_Volt. It casts the result to UInt32 and stores it in dwTelletia_VoltRiseErrorCount or dwTelletia_CurrRiseErrorCount. A value above 5 is then clamped to 5. The fields hold counts, but the volt unit probably applies a scale or parse rule meant for voltage. So a typed "3" may not come back as 3, and the clamp then acts on a scaled number.

The smallest fix is to keep the existing ChangeToValue route and pass a unit that treats the text as a plain integer. EnumUnitType.eUnit_CycleID looks like it is used for ID and count values. I still need to check in Misc.ChangeToValue that it really returns the number unscaled. I prefer this over parsing with UInt32.Parse right here, because the shared helper keeps input handling the same as the other fields. The clamp to 5 stays as it is.

The other count fields in this dialog are worth a look for the same mistake. A test should confirm that entering 1 through 5 stores the same number and that 6 or more stores 5, for both voltage and current.